The wordmark animation code uses local names that say the wrong thing, which makes it hard to read and easy to break. The arrays called centerX and centerY actually hold each glyph's left offset and advance width, not centre coordinates. A comment has to explain this. Elsewhere, a wake segment's core transforms are named as if they were a score fade, and a glyph's fade-in value is called opacOut. In the mote update, a distance along the path is called scale, and other values have unclear names such as termG and teeP. I want these names to describe what the values hold. Behaviour must not change at all.

The intro sequence builds seven glyphs for "Hey" and "Dani". It measures prefixes with FormattedText so that kerning is kept. The values go into two arrays named centerX and centerY. What centerX holds is the left offset of each glyph, with _daniX added for the bold letters. What centerY holds is the advance width, clamped to at least 14. Neither array holds a centre, and centerY is not a Y coordinate. Those arrays feed the gradient slice bounds lu0 and lu1, the scale origin ox, Canvas.SetLeft, and GlyphSlot.HomeX. Anyone who reads ox=centerY[i]*0.5 would think it is a vertical value. It is really half the glyph's width, used as the horizontal scale origin. The comment by the arrays only exists to make up for the bad names.

I am going to rename the arrays to glyphLeft and glyphAdvance. I will also shorten the comment so that it only covers the prefix measuring and the minimum width of 14. I could have kept the names and made the comment longer. I could also have merged the two arrays into one array of small structs. But a comment that has to contradict the identifier is the real problem. A struct would change the shape of code that is otherwise only being renamed. Plain renames keep every expression the same.

The same kind of problem shows up in other places. In the wake segment loop, the core ellipse's transforms are named scoreFade, fadeRot, fadeTrans and tgfade. The WakeSegment initialiser stores them as CoreScale, CoreRot and CoreTrans. So I will name them coreScale, coreRot, coreTrans and tgCore, to match the outer ones (sj, rj, tj) and the fields they go into. In the glyph update, opacOut is really a fade-in ramp, Math.Min(1,u/0.34). It is then smoothstepped into veil, so fadeIn is the honest name. In the mote update, the local scale is 3+m.Reach*prog. That is a distance along the mote's heading, so I am calling it travel. The change also matters because the glyph loop has a real scale variable, and reusing that word for a distance is confusing. termG becomes lifeScale, because it shrinks the mote toward m.ScaleEnd over its life r. teeP is only used to ramp auraO, so it becomes auraInP.

Each renamed identifier is a local inside one block. The risks are missing one use, or hitting a name that already exists in the same scope. Among the new names, coreScale is the one to watch, since it sits right next to the WakeSegment field CoreScale. In C#, the lower-case local and the property in the object initialiser are different identifiers, so CoreScale=coreScale compiles. I also need to check that no enclosing scope already declares travel, lifeScale, fadeIn, glyphLeft or glyphAdvance. The method is long, and C# rejects a local that shadows another local in an enclosing block. The compiler will catch any clash or missed rename, so the build is the main check.

No public member, field or type changes. GlyphSlot, WakeSegment and the mote fields stay as they are, so nothing outside these methods needs editing. The arithmetic stays identical. That includes the 0.34 fade window, the 0.54 line-height origin, the Math.Max(1,_daniW) divide guard, and the 2.2 halo factor.

A test should check that behaviour is unchanged. The glyph home positions, ox and oy, and the gradient stop colours for each bold glyph should match the old values for a given font and palette. The mote positions and sizes at sampled times should match too. Mote jitter comes from an unseeded Random, so the test probably has to compare code paths that do not depend on it. Or it can check that the mote geometry follows the formulas, given fixed mote parameters. In practice, a clean compile plus a visual check of the intro animation covers a change that only renames.